The part editor no longer builds against the shared Base library. Its error logging and its preview-drawing picker use LogMan.LOG_MODE and FileServer.BROWSE_STYLE values under names that the library's other callers do not use, so they are probably no longer defined. The sibling bulk part adder projects have the same problem. Every caller should use the one agreed set of names: ALL and MSG for logging modes, OPEN and bsFolderOnly for browse styles. The editor should compile again and behave as before: errors are logged and reported, and a drawing can be picked for a preview.

The part editor logs failures through lm.Log and PartEditorApp.lm.Log with LogMan.LOG_MODE.V5. This happens in the "no SMAP info" check that calls WantFocus and returns false, in the exception handler that also returns false, and in the catch blocks of the selection, version and event handlers. In the txtVersion handler's catch, the text is also reset to er.ss.SH.strPartVersion. The preview button opens a FileServer.BrowseDialog titled with peSelectPreview and filtered with peDrawings, using BROWSE_STYLE.Pickup_Files. On OK, the chosen drawing is copied into Previews2 under Settings.StandardFolder as "<preview code>_1.dxf".

The callers across these projects refer to the same two enums by many names. For LOG_MODE they use V5, LOG_TO_ALL_WITH_MSGBOX, LOG_MB_WARNING, ERRMSGBOX and DEBUG. For BROWSE_STYLE they use Pickup_Files, CAD, dsOpen, FILE, FOLDERS_ONLY and DIRECTORY. The shared library probably defines only one set now: ALL and MSG for logging, OPEN and bsFolderOnly for browsing. Any other name fails to compile. I still need to open LogMan and FileServer to confirm exactly which members exist before I pick replacements.

I could add the old names back to the library as aliases, perhaps marked obsolete. That would keep every caller compiling, but it would keep several names for one value, and the next reader still would not know which one is meant. Renaming the call sites to the single set is a mechanical change, and it makes the projects consistent with each other. So in this file every V5 becomes ALL, and Pickup_Files becomes OPEN.

The mapping has to keep behaviour, and that needs care. In the bulk adder, LOG_TO_ALL_WITH_MSGBOX becomes ALL, so ALL probably covers both the log and a message box. That matches how the "no SMAP info" message passes MsgBoxStyle.Exclamation and expects the user to see it. I should check in LogMan that ALL really shows the message box. If it does not, that warning would silently stop appearing. Exceptions in the editor's catch blocks would then reach the user in the same way. That seems right for an editor, but it is a change worth confirming. The preview picker must stay a single-file open dialog, not a folder picker, so OPEN is the right choice over bsFolderOnly.

Other files need the same treatment. The BulkPartAdder projects and their Inventor variant need ERRMSGBOX and LOG_MB_WARNING changed to MSG, and DEBUG and LOG_TO_ALL_WITH_MSGBOX changed to ALL. Their file pickers need CAD, dsOpen and FILE changed to OPEN, and their folder pickers need FOLDERS_ONLY and DIRECTORY changed to bsFolderOnly. After that, I should search the whole solution for any leftover old member names. A single stray one keeps the build broken.

A test should check that the projects compile against the Base library. When SMAP info is missing, the part editor should still return false after calling WantFocus and show the exclamation message. A failed version edit should still restore txtVersion.Text from strPartVersion. The preview button should open a file-open dialog with the peDrawings filter, and accepting a file should still copy it into Previews2 under the expected name. Cancelling the dialog should copy nothing.